Splitting a SQL script into batches on the GO separator also breaks on any word that merely ends in "go" followed by a space, tab or line break, such as a column named Cargo. This sends broken fragments to the server. Only a standalone GO should end a batch.

The code builds sqlCmd and then calls string.Split with a fixed list of separators: every case variant of "GO" followed by a space, "\r\n" or a tab. Split matches these strings anywhere in the text, so "SELECT Cargo FROM t" or "DECLARE @algo int" is cut in the middle of a word. The whole script then fails or behaves wrongly. The root problem is that nothing checks what comes before the separator.

I want to keep the same set of trailing characters and the same case-insensitivity, and add one condition: the G must be at the start of the text or follow whitespace. A Regex.Split with a negative lookbehind (?<!\S) does this in one expression, and the character classes replace the twelve hand-written variants. Regex.Split has no RemoveEmptyEntries option, so I filter out zero-length pieces afterwards to keep the old result. The loop that follows still handles a trailing "\r\nGO" with no separator after it, and it stays as it is. Tests should cover these cases. An identifier ending in "go" followed by a space must not split the script. GO on its own line, in any case, must split it. A GO at the very start of the script must not leave an empty batch.